The local LLM streaming filter loses visible text. If a reasoning close tag such as the think close or the Gemma thought-channel close arrives split across two chunks, it is never recognised, so the whole rest of the answer is swallowed as hidden reasoning. Text that is held back because it might start a tag is also dropped when the stream ends. Users should get the full visible answer, with reasoning blocks still removed, however the model's output happens to be chunked.

Right now, inside a think block or a Gemma thought channel, TryConsume finds no close tag in the buffer and clears it completely. If a chunk ends with "</thi" and the next one starts with "nk>", the partial tag is already gone and the close is missed. My fix keeps the end of the buffer that could still be the start of a close tag. For the think case that is ThinkClose.Length minus one characters. For the thought channel I use the longest entry in ThoughtChannelCloses minus one. Math.Max(0, …) guards buffers shorter than that. I keep dropping everything before that tail, so the buffer does not grow for the whole length of a reasoning block.

Push already holds back visible text that might begin a tag, but nothing gives that text back at the end. I'm adding a Flush method. Outside a block it returns the buffered text, with any complete inline think spans removed through InlineThink and control tokens stripped. Inside an unclosed block it returns nothing, since that text is reasoning. Either way it clears the buffer. The chat client's streaming loop then has to call Flush after the last chunk and yield the tail if it is not empty. I'll also update the Push doc comment. The test should feed a think close split across pieces, a thought-channel close split across pieces, and a trailing "a < b" that is only released by Flush, then check the joined output is exactly the visible text.